The profile parsers in the custom profile reader use single-letter locals such as a, b, g and u. A reader has to work out from comments and field positions what each value means (global station, thickness, station format, unit). Please make these parse routines readable on their own, with parsing and results left exactly as they are today.

ParseSimple reads two fields into a and b and passes them to CreateUnitlessParameters with assumeGlobalStation set to true. Only the comment above it says the first is a global station in distance units and the second a thickness in mm. ParseCollisionTestExportExtended casts fields[1] to GlobalStationFormat as g and takes _largeStyle.Unit as u. It passes both to Station.TryParse on fields[6], then uses u.ConversionFactor() to scale bild_von_mm. Nothing is broken. The names just hide the meaning, so anyone checking argument order against the comment has to do it in their head. I'll rename to globalStation, thickness, stationFormat and unit, taken from the comments and types already there.

I'm deliberately not touching anything else. von, bild_von_mm and c keep their names. There is no reordering, and the int.Parse call without NumberFormatInfo stays as is. That keeps the change purely a rename that is easy to review. All of these are method-local, so nothing outside the methods depends on them. I still want to check that none of the new names shadows a field or property in the class, for example a member called unit. The behaviour is unchanged, so existing parser tests should pass as they are. If there are none, a small test should confirm that a two-field line still gives the same station and thickness, and that the extended format still divides by the unit conversion factor.